The handlers that write the decimal-place settings for the Rem2 and Rem3 channels pack two text-box values into one word. They keep those values in locals called num and num2, and nothing in the names says which is the show-places value and which is the set-places value. Anyone checking the byte layout (set places in the high byte, show places in the low byte) has to trace each local back to its text box. I want the names to say what they hold, with no change in behaviour, and to match the naming used by the same pattern in the other channel forms.

Each of these handlers does the same thing. It runs when Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace or Tb_Rem3_ShowPlace is edited. It checks that the edited text parses to a value between 0.0 and 2.0 inclusive, and then takes the lock with Monitor.Enter. It parses both boxes through Convert.ToDouble and Convert.ToInt64 and casts the result to short. It builds the word as Convert.ToInt16(num2 << 8) + Convert.ToInt16(num) and passes it to SetValue, using decplaces5 for Rem2 and decplaces6 for Rem3. Last, it records lastvalue from whichever box was edited.

The problem is only readability. num comes from the ShowPlace box and num2 from the SetPlace box, and the shift applies to num2. The comments already state the layout: SetPlace in the high byte, ShowPlace in the low byte, so SetPlace 1 and ShowPlace 2 give 0x0102, which is 258. With generic names a reader cannot check that rule at a glance. An accidental swap of num and num2 in one of the near-identical copies would also be easy to miss in review.

I will rename num to showPlaces and num2 to setPlaces in every copy. The packing line then reads as setPlaces shifted left by 8 plus showPlaces, which matches the comment directly. The parallel forms (the humidity handlers writing to decplaces2 and the Rem0 handlers writing to decplaces3) use the same pair of names, so the pattern reads the same everywhere. In the Rem0 handlers the combined local was num3 and becomes places. Here it is already called txtvalue, which is readable enough, so I leave it alone. A larger refactor could pull this block into a shared helper that takes the two text boxes and the register. That would change control flow around the lock and the exception handling in many handlers at once, so I keep this to a rename that cannot change what reaches the device.

Because only names change, the edge cases stay exactly as they are. Fractional input is still rounded by Convert.ToInt64 with ties to even: 1.5 becomes 2 and 0.5 becomes 0. The range check still runs on the edited box only. The other box is still parsed, and if it fails to parse, the exception goes to the same catch block as before. The shift still operates on the short promoted to int before Convert.ToInt16. Within each handler the new names must not clash with any other local or field. Each handler declares its own pair inside its own block, so this probably holds, but I will check each one after the edit and make sure it compiles.

The hunks cover the two Rem2 ShowPlace handlers, the two Rem2 SetPlace handlers and the first Rem3 ShowPlace handler. The other Rem3 handlers further down almost certainly repeat the block and need the same rename. A search for the pattern "num2 << 8" across the project should find any copy I miss, including the other channel forms that are also being renamed.

A test should pin down the packed value rather than the names. Setting SetPlace to 1 and ShowPlace to 2 should send 258 to decplaces5. The result should be the same whether the ShowPlace handler or the SetPlace handler triggers the write. The same inputs on Rem3 should send the same word to decplaces6. An input of 1.5 should be written as 2 and 0.5 as 0. If these values come out the same before and after the rename, the rename has changed nothing.